The EMessageGroup enum numbers its groups sequentially, so its values do not line up with BramelinDrvAPI.SkupinaSprav, which the other code casts into it. As a result, filtering by message group picks the wrong messages. The groups need to work as combinable flags matching the API values, so a filter can cover several groups.

Right now EMessageGroup runs AllMessageType 0, Data/eDataOwner 1, Print/ePrint 2, System/eSystem 3, cFsMessages 4, Unknown 5. The comment says BramelinDrvAPI.SkupinaSprav gets cast into this enum, probably somewhere around "012". With those ordinals the cast lands on the wrong members. The filter also checks equality, GetMessageGroup() != MessageGroup, so a combined group can never match. I am renumbering the enum to bit flags: Unknown 0, System 1, Data 2, Print 4, AllMessageType 7 (System, Data and Print together), cFsMessages 8. I keep the e-prefixed aliases with their same values, so existing callers still compile.

The filter has to change too, to (type.GetMessageGroup() & MessageGroup) == 0. A plain equality check would break combined groups. One side effect: Unknown (0) ANDs to zero, so an Unknown message never passes a specific group filter. Any persisted or hard-coded numeric values still need a look. A test should cover the cast from each SkupinaSprav value and the filter with single and combined groups.